The command-driven host can click buttons, move the mouse and look around, but it cannot drive the stand-alone camera scripts: MouseLook, SpectatorCamera, MouseOrbitImproved, CameraMove and TouchCamera. It has no way to hold an input axis such as Horizontal or Mouse ScrollWheel, no way to put fingers on the screen, and no scene that holds just one of these cameras. Users need these so they can exercise keyboard, scroll and touch camera behaviour from the console and check it, as they already can for the rest of the game.

Today the scene switch builds only the named scenes, such as presentation, end and game, and logs "No scene named" for anything else. The command switch handles clicks, held buttons and wait, but nothing that feeds Input.axes or Input.touches. So a camera script that reads GetAxis or touches never sees anything. I want a "camera SCRIPT" command that sets Engine.pendingScene to "camera " plus the script name and steps one frame. The scene switch then checks for that prefix in its default branch and hands the rest to CameraScene.Build. I use a prefix rather than one case per script, because the builder resolves the type by name and one branch covers all five.

For "axis NAME VALUE" I split at the last space, since axis names like "Mouse ScrollWheel" contain a space. The value is parsed with InvariantCulture, and it stays in Input.axes until it is set again. "touch ID X Y PHASE" parses the phase case-insensitively. It finds the existing finger by fingerId so that deltaPosition is the move since the last report, with zero for a new finger, and it replaces or appends the entry. Unity reports the first touch as the mouse position, so I copy touches[0] into Input.mousePosition.

Bad input (a missing argument, a non-number, an unknown phase) throws FormatException, IndexOutOfRangeException or ArgumentException. The console loop needs to catch those too, and the help text needs the new commands. Tests should pin down that an axis name containing a space works, that delta is zero on began and correct on moved, that an unknown script name gets a clear error, and that a second finger does not move the mouse.